The Maze Escape game cannot be played by the player/test harness yet. Its scene is not set up, so its arrays, swipe thresholds and input area have no usable values. Register it so a swipe toward the way of the answer can be played and scored like the other games.

The scene builder already registers scenes through a chain of AddScene calls. Each call fills a component's serialized arrays with N1FillArrays or sets fields a game needs. Maze Escape has three components that need this. The map holds four ways, each with a passage, an answer label and a holder. The chart has five bars. The game manager keeps four-element arrays for the paired charts, guards and hunter start positions. The manager also checks swipes against minimumSwipeDistance and maximumSwipeTime, and a swipe must end on inputCollider. I set the distance to 50, the time to 0.5 and the collider to a huge size so it covers the screen. That way any quick, long swipe counts.

Other parts move with this. RunNextQuestionAnimation has to call InitializeQuestion, or the next question never appears. The level must come from the player's difficulty in normal mode. A test should swipe from the centre toward the label showing the answer, expect a score of 1000, then swipe wrong, check that the correct count stays at 1, and finish.